The host's command console can click, type and toggle, but it cannot hold a finger down on an object. Press-and-hold controls, such as press-to-talk voice in chat, therefore cannot be driven from the console. It needs commands that put a finger down on an object and later lift it.

Today the command switch dispatches list, click, type, toggle and quit. Click hands the whole rest of the line to EngineHost.Click, which does the full click in one step. There is no way to leave a pointer down between two commands and run the game in between with wait. The voice button in the chat is a hold-to-record control, so it needs separate pointer-down and pointer-up events.

I'll add press and release as their own commands rather than give click a flag, which keeps the single-argument PATH form. Each passes rest, like click does, and sets found so a missing object is reported the same way. Release should send pointer up and then the click, as a real lift would. This needs Press and Release on EngineHost, and the usage comment at the top has to list both. A test should press the chat's voice button, wait, release it, and then check that a voice row appears.